Two order conditions that differ in their threshold value or in whether they are joined by AND or OR currently compare as equal. This is because equality only checks direction. Equality should reflect the whole condition, and equal conditions should produce the same hash code, so that sets, dictionaries and change detection behave correctly.

Today OperatorCondition.Equals checks only the runtime type and IsMore, and its own comment says Value plays no part. So a margin condition of more than 30% equals one of more than 40%, and an AND condition equals an OR one. GetHashCode starts from base.GetHashCode(), which is probably reference-based, so two conditions that Equals treats as equal can still hash differently. That breaks the hash contract. I will make Equals compare IsConjunction, IsMore and Value. I will seed the hash from Value's hash, with zero when Value is null, and keep the existing multiply-by-17 step for IsMore. Leaving IsConjunction out of the hash is fine, because it only adds collisions and never breaks the contract.

Value is compared with ==. If it is a string, that compares content, but the property's declared type still needs a look. The test for MarginCondition should check three things. Two identically built conditions hash alike. A condition with a different Percent is not equal. A condition that differs only in IsConjunction is not equal.